The page-opening and game-message helpers in PageManager use names that say nothing: the game-type enum is mr.a, the command enum is matchid, and a game page is finally opened through baw, with bax opening plain pages. Everyone writing game rooms has to call these, so every call site reads as noise and mistakes are easy. I want the game-type enum, the command enum and these helpers to have descriptive names, with every caller updated to match. The project should still build, and page opening, page paths and sent messages should behave exactly as they do today.

Today OpenGamePage, CloseGamePage and GetGamePagePath each have an overload that takes mr.a, a nested enum inside the static class mr, which holds the game types plus some PlayerPrefs keys. The int overload of OpenGamePage casts to mr.a and forwards. The enum overload builds the path through the int version of GetGamePagePath, returns null when the path is empty, and otherwise hands the path and index.ToString() to baw. SendGameMessage takes a matchid and sends its numeric value. None of these names tells a caller what it is holding.

I will rename them in one pass: mr becomes GameConst, a becomes GameType, matchid becomes CommandId, baw becomes OpenGamePageByPath, and bax becomes OpenPage. The other helpers these callers use get the same treatment: bjy/bjz on LobbyManager become GetRoomEnter/SetRoomEnter, bee becomes GetGameName, and the coin-mode constants become KEY_COIN_MODE, COIN_MODE_CHIPS and COIN_MODE_COINS. Adding wrapper aliases and keeping the old names would leave two spellings for the same thing, so I am renaming outright and fixing every caller. That covers the slot-machine room, the Game4 jackpot page, the Game7 table, the Game17 controller, and the other files that still need a search.

The risk is in behaviour that depends on the names. OpenGamePage passes the enum's member name as a string, not its number. Renaming the type leaves member names like FiveDragonNew as they are, so that string stays the same. I must not rename enum members or change their values, because GetGamePagePath casts to int and SendGameMessage sends the number. The empty-path check and null return stay, and so does CloseGamePage's behaviour on an empty lookup. Any reflection or string lookup of "mr" or "matchid" still needs a look.

A test should check that OpenGamePage(GameConst.GameType.FiveDragonNew, RoomPage) asks for the same path and name string as before. The int and enum overloads of GetGamePagePath should agree. An unknown game should give null. SendGameMessage with CommandId.CMD_GAME_MESSAGE should send the same command value as before.